The EmdHandling property decides whether a daughter board's driver version qualifies by comparing version strings as text. That gives wrong answers: "9.00" sorts above "10.00" and is rejected, and "1.2" counts as at or above "1.11". Drivers from "1.11" up to, but not including, "10.00" should qualify by their real numeric version.

Today the getter creates m_EmdHandling only when a DaughterBoard exists and DriverVersion.CompareTo("1.11") >= 0 and CompareTo("10.00") < 0. Because these are plain string comparisons, any single-digit major version from 2 to 9 sorts above "10.00" and is wrongly excluded. The doc comment even documents the "1.2" quirk as accepted behaviour. The RmwCmd event check elsewhere in the coupler code has the same kind of textual bounds, "1.10" and "10.00", so I want both places to use one comparison rule rather than two hand-rolled fixes.

I'll route both bounds through CVersionComparer.CompareCouplerDriverVersion, which compares part by part as numbers, passing the bound first and the board's DriverVersion second. I still need to confirm its sign convention so that ">= 0" really means "at least 1.11" and "< 0" means "below 10.00". The summary must drop the "1.2" remark, because numerically 1.2 is below 1.11 and no longer qualifies. That is a deliberate behaviour change. The "once created, always returned" caching stays as it is. I also need to check how the comparer handles parts of different lengths or non-numeric parts. Tests should pin down 1.10 (out), 1.11 (in), 1.2 (out), 9.00 (in) and 10.00 (out), plus the case with no daughter board.